The tests that start a simulated board all use the same fixed serial port name, COM7. A window left over from an earlier test may still try to reopen that port and grab or disturb a board meant for a later test, so tests can interfere with one another. Each test's board should get a port of its own, and the reconnect test should bring back the board on the same port it used before.

Right now this test assumes the board stub appears on COM7. It checks that COM7 is among link.GetAvailablePorts() and opens it at 115200. For the reopen check it then starts a bare new BoardProcess() and expects link.TryReopen() to find it. All of that hinges on every board landing on COM7. Since I am giving each BoardProcess its own port by default, taken from a shared counter and passed to board.py, this test has to stop naming COM7. I will keep a reference to the first board so that both the port check and the Open call read board.Port.

The second board is the subtle case. TryReopen goes back to the port the link used last, so a fresh board with its own auto-assigned port would never be found and the assertion would fail. I will create it with an empty argument string and board.Port so it comes back on the same name. The test should still check the event sequence and that TryReopen fails while no board is running. Another test's log assertion also needs loosening to a bare "Opened Port [COM" prefix, since the number now varies.